The user manager (013) and other callers cannot compile against the get-user-info result. They check the result code as OK, ConnectionSuccess200 or ServiceUnAvailable, which the enum does not define. They also expect the result to carry the session's devices, plant states and containers, which it does not hold today. Make the result support both.

Today enResultCode in cGetUserInfoResult has three members: Success = 200, Unauthourized = 401 and ServiceUnavailable = 503. The result carries only ResultCode and UserData. Callers written against other naming compare with OK, ConnectionSuccess200 and ServiceUnAvailable. They also read device, plant-state and container lists alongside the user, as the other sign-in flow does. The login result is getting the same lists, and the session object cPageAppDataConnection stores them. I could rename the members, but that would break code that already uses Success and ServiceUnavailable. Instead I add aliases with the same underlying values, so every existing name keeps working.

Aliases have an edge case. A switch that lists both Success and OK hits duplicate case labels. Also, ToString or string serialization of an aliased value may print either name, so anything that persists these codes as text probably needs a look. The new list properties default to null, and callers must handle that when the portal sends nothing. A test should check that OK and ConnectionSuccess200 equal Success (200), that ServiceUnAvailable equals 503, and that the lists are null until they are set.